Every test class repeats the same boot steps on its own: make a fresh temp save folder, switch off exception throwing, build the scene, and wait for the start to finish. I want one shared way to launch the scene so the classes stop drifting apart and each test still gets a fresh save.

The navigation tests' Boot makes a temp folder itself when none is given and clears StandIn.throwExceptions. It calls Scene.Build, then waits up to 600 frames for Main.isStartDone and the home screen together, with the exceptions in the failure message. ProgressionTests, RunTests and EconomyTests repeat these steps nearly line for line, each with its own folder prefix. Some of them leave the exceptions out of the assert message. ControlPanelTests and StartupTests each keep a private NewFolder. I'll move the folder creation and the start into one static helper that returns the folder it used, so a caller can pass it back in for a restart.

Navigation waits for more than the start. It needs Home on view, so it keeps a second RunUntil for the home screen after the shared start, still with 600 frames and still reporting StandIn.exceptions. Some callers must do setup between building and waiting: SocialAdsTests runs its before hook, and ControlPanelTests waits on something else. Those callers only share the folder helper, not the whole start. A passed-in folder has to be reused unchanged, because a restart needs the existing save. Otherwise each run gets a new empty folder.